Reading a sensor module's or sensor hub's id can throw an overflow exception in 64-bit processes when the native library's pointer-sized return does not fit in a signed 32-bit value. The id should come back as the low 32 bits, as intended, on both 32-bit and 64-bit runtimes.

Both id getters call into `WRDeviceController.libcwr` (`GetSensorModuleLong` and `GetSensorHubLong`, slot 1) and convert the returned IntPtr with `ToInt32()` before casting to uint. The comment already says only the low 32 bits are meant to be kept. But `IntPtr.ToInt32()` throws when the underlying value lies outside the signed 32-bit range, which can only happen in a 64-bit process. So an id of 0x80000000 or above that the native side zero-extends, or any value with junk in the upper half, raises an exception instead of being truncated. On 32-bit it works.

I'll widen with `ToInt64()`, which never throws on either bitness, then cast to uint inside `unchecked` so truncation to the low 32 bits happens even if the project builds with checked arithmetic. Masking after `ToInt32` wouldn't help, since the throw happens first. Both getters need the same treatment. A test should feed back values such as 0xFFFFFFFF and 0x1_0000_0005 and check that the getters return 0xFFFFFFFF and 5 without throwing. Other IntPtr conversions in the file probably deserve a look too.